The On.InControl hook class for TouchButtonControl exposes events such as TouchEnded that mods subscribe to, but the delegate types those events are typed with do not appear to be declared in the class. Code that references these hooks fails to build, so nobody can attach a detour to the touch button's lifecycle, touch handling or control-state methods. Each hookable method should have its matching original and hook delegate types, following the usual On.* convention, so subscribing works. The sibling touch control hook classes have the same gap and need the same result.

The hook class for TouchButtonControl in the On.InControl namespace is a set of events whose add and remove accessors call HookEndpointManager.Add and Remove with a delegate type argument, for example hook_TouchEnded, and look up the target method by reflection with GetMethod and an explicit parameter type array. As far as I can tell, the hook_ and orig_ delegate types those accessors name are not declared anywhere in the class. That is probably why it fails to compile: the events and the generic calls both depend on types that don't exist. The top of the file also imports MonoMod.Utils. I don't believe anything in this class uses it, so I plan to drop that using as well.

I'll fix this by declaring one pair of delegates per hookable method, inside the class, in the standard HookGen shape. The orig_ delegate takes the instance as self followed by the method's own parameters. The hook_ delegate takes the orig_ delegate first, then the same arguments. Everything here returns void. The methods to cover are CommitControlState, ConfigureControl, CreateControl, ctor, DestroyControl, DrawGizmos, SubmitControlState, TouchBegan, TouchEnded, TouchMoved and Update. CommitControlState and SubmitControlState take a ulong and a float, and the three touch methods take a global::InControl.Touch. I'll keep the parameter name ul as it already appears, although it's unclear what it stands for. Each declaration gets EditorBrowsable(Never) so these plumbing types stay out of IntelliSense, like elsewhere in these hook classes.

I could instead type the events with generic Action or Func signatures, or with a shared delegate. That would break the naming that mod authors rely on, On.X.hook_Y and On.X.orig_Y. HookEndpointManager also expects a delegate whose shape matches the target method, and per-class nested types keep `self` strongly typed to the concrete control. Defining the delegates per class is slightly repetitive, but every other On.* class follows the same pattern, and it is what any generated hook API looks like from the consumer's side.

The edge cases are mostly about signatures. A delegate's parameter list has to line up exactly with the reflected method, instance first, or binding fails at runtime rather than at compile time. The constructor is named orig_ctor and hook_ctor. Some of these methods, like DrawGizmos or the control-state methods, may be non-public, which is fine because the lookup goes through reflection. I still need to check that each method name and parameter list matches the actual TouchButtonControl members. The delegates must be nested in the same class as the events, because the events refer to them unqualified.

The same gap exists in the TouchStickControl, TouchTrackControl and TouchSwipeControl hook classes, so they get the matching set of delegate pairs. TouchTrackControl additionally has OnValidate. I'll drop the now-unneeded MonoMod.Utils import there too, where it appears. The files use different indentation and some fully qualify HookEndpointManager. I'll leave that as it is and only add what is missing. Other hook classes may have the same problem and are worth a quick look.

A test should confirm the project builds. It should then subscribe to and unsubscribe from each event on TouchButtonControl, at least TouchEnded, Update and the ctor hook, and check that the hook runs, that calling orig runs the real method with the right arguments, and that removing the hook restores normal behaviour. One case should exercise a method with the ulong and float parameters, since a signature mismatch there would only show up at bind time.